Recovering eBiblos documents loses list numbering, heading levels and tabs. A list item should come back with its marker text, such as "1. uno", including lists that restart at a later number. A heading paragraph should keep its level as its style, and a tab character inside a paragraph should stay in the text. Without these, recovered Braille documents lose structure readers depend on. Only a test covering this behaviour is wanted here.

The existing tests build synthetic eBiblos streams with the helpers U, W, Short and Blob, run them through Recover, and check Texts and paragraph properties. None of them exercises the list-style table, list markers, heading records or tab records. So I want one test that builds a body with all of these. It defines a ListStyles blob with one decimal level whose FormatString is "%s.", a heading record carrying hlv=2 followed by "Capitolo", three list-marker records, and a tab record between "a" and "b". The third marker carries 7 and 1 in its last two fields where the first two carry zeros, which I take to mean "restart at 7". The expected texts are "Capitolo", "1. uno", "2. due", "7. sette" and "a\tb", and the first paragraph's style must be 2.

To get a valid header and tables I reuse Source() and cut it at the first plain paragraph record "0 1 0 8 0 0\r\n", then append my body. That keeps whatever precedes the content intact without hand-building it. The test pins down several things: markers number sequentially from 1, an explicit restart value overrides the counter, and the format string is applied with its trailing period and a space. It also checks that the heading level maps to the paragraph style and that a tab stays inline instead of starting a new paragraph. The recovery code probably still needs a look to confirm it handles each of these records.